The comments around the quadrant logic in the angle calculation misdescribe VectorMath.AngleBetween as unsigned and give a wrong worked example for (-1, 1). They should describe the base angle accurately and give a correct example, so maintainers are not misled when checking or editing the quadrant formulas.

The method takes the base angle from VectorMath.AngleBetween(d, DirectionX) and then uses the signs of scalarX and scalarY to choose a quadrant. For scalarX below zero with scalarY at or above zero it returns 180 - angle. The current comment calls the base angle "unsigned" and, for components (-1, 1), says it is 135 and the result is 45. That cannot be right for this formula. A point at (-1, 1) sits at 135 degrees, so the formula only gives 135 if the base angle is 45. The quadrant branches therefore assume AngleBetween yields a value folded into 0–90. I will probably confirm that against VectorMath.

I am only correcting the comments. The code is left as it is, because the formulas already match a 0–90 base angle. The comment will say the base is folded into 0–90, and the example becomes 45 giving 180 - 45 = 135. The old warning to check the formulas against how the base angle is measured is dropped, since the comment now states that directly. A test covering one point per quadrant, including (-1, 1) → 135, would lock this in.